In the account mapping code, the `NeedChangePassowrd` flag is computed with a redundant conditional of the form `comparison ? true : false`, and this appears in two places. The comparison is already a boolean, so the extra conditional only adds noise and draws analyzer warnings. The flag should be assigned straight from the comparison, with identical behaviour, so the mapping reads cleanly.

Both account-to-model projections set `NeedChangePassowrd` from `ac.AccountPrivate.ResetPwdByNextLoginTime == 1 ? true : false`. The equality test already produces a bool, so the ternary does nothing except wrap it. The fix is to assign the comparison result directly in both spots. This keeps the `== 1` semantics exactly, including that any value other than 1 yields false. I am deliberately not renaming the misspelled `NeedChangePassowrd` property, since other code probably binds to that name and a rename belongs in a separate change. I am also leaving the surrounding `DistrictCode` and `Status` logic alone.

If these projections are translated by a query provider, the simpler expression should translate at least as well as the ternary did. A test only needs to pin down that `ResetPwdByNextLoginTime` values of 1 and not-1 still map to true and false respectively. Similar `? true : false` patterns elsewhere in the project may be cleaned up alongside this.